Across the project's Unity scripts there is redundant code: boolean comparisons wrapped in `? true : false`, and `.ToString()` called on values that are already strings. It adds noise and hides intent. The code should read cleanly, with no change in behaviour.

In DragDown, `esSimboloAux` is set by comparing `recorridoPausado2[i]` to "T" and then passing the result through a ternary that gives true or false. That ternary is a no-op, so the comparison alone does the job. Later in the same class, `texto[idioma].ToString()` reads from `texto`, which is declared as a `string[]`. The call returns the same string, so it can go.

The same pattern repeats elsewhere. Tutorial1, Tutorial2, EventIdioma and CargarTarjeta index into results from `XML_parser` and call `.ToString()` on them. I'll drop those calls only where the return type is a string array; `ObtenerListaNodo` needs a check that it returns strings too. CargarTarjeta also has a temporary variable that is only returned, which I can inline.

One edge case: `ToString()` on a null entry would throw, while assigning null to `TextMesh.text` may not. That gap is unlikely to matter in practice. No new tests are needed; the existing tutorial and card screens should show the same text as before.